The receiver window misbehaves in several small ways. Switching the board from tuning to WSPR sends extra mode and frequency frames, because unchecking a mode also sends one. The X-average darkens flat stretches and pushes peaks to one side. Some recordings at least two minutes old are never decoded. Paths with spaces break recording. The gain slider can reach zero. A locator shorter than four characters throws. The empty spot list has no item to paint. The decoder's exit handler runs off the form's thread. Bitmaps leak on every redraw. Each of these should simply work.

The mode radio buttons are the clearest case. Setting Checked on one button in the group unchecks the others, and every CheckedChanged handler calls switchMode regardless of state. Going from tuning to WSPR therefore runs radioButton2's handler on the uncheck as well. That sends an 'F' frame plus an E frame with dfreq before the 'W' goes out. The "#W" branch that sets all three buttons triggers the same cascade. I'll have each handler act only when its own button is checked, so only the newly checked mode reaches the board. A test can clear the serial txbuf after selecting radioButton2, check radioButton3, and assert that the queue holds exactly one frame and that its mode byte is 'W'.

The X-average loop runs k from -average/2 up to, but not including, average/2, then divides by average. For an average of 3 it adds only the samples at offsets -1 and 0 and divides by three. A flat line therefore drops to two thirds of its level, and a peak smears only to one side. Making the upper bound inclusive sums the centred window of three. The test should feed a flat line with a two-bin peak at average 3. It should check that a flat pixel keeps its colour and that the pixels on either side of the peak match. I still need to look at which values cb_average offers, since the inclusive loop covers an odd window exactly.

In decodeWAV the age check uses TimeSpan.Minutes, which is only the minutes component. A file from 61 minutes ago reads as 1 and is skipped, and one from exactly an hour ago reads as 0. TotalMinutes compares the real age, and the doc comment should then say "at least 2 minutes old". The recording filename also goes unquoted into the arguments for the fft process and arecord. A data directory containing a space splits the argument, so both places get a quoting helper.

A few crash paths go next. tb_gain allows 0, and maxcolval divides every pixel value, so I raise the minimum to 1 and fix the range in the restore comment. setLocator calls Substring(0,4) on whatever is in tb_qthloc, which throws for "" or "?". With fewer than four characters it should return without sending, so setAll can go on with the rest. listBox3_DrawItem is called with Index -1 for an empty list and must return early. proc_k9an's Exited event arrives on a worker thread, but decodeprocexit touches controls. Setting SynchronizingObject to the form marshals the handler onto the UI thread. That is less invasive than wrapping the handler body in Invoke.

Two resource leaks also need fixing. copyBm creates neubm on every update and disposes only the Graphics, so the bitmap should be disposed as well. When the size radio buttons reload pic.sav, the previous mb is overwritten without being disposed. I dispose it first when it is not null. Because it is disposed before the File.Exists check, mb can be left as a disposed object if pic.sav is missing. Whatever follows in that method probably recreates it at the new size, but I should confirm that.

The comment in the "#W" branch claims that every handler sends a frame. I'll reword it so only the checked button sends. In radioButton2 I'll note that unchecking now sends nothing. These changes cover the failures described above.